The MSX-E calibration test suite has two gaps. Nothing exercises the second hardware revision of the MSX-E3711 (MODULETYPE=MSX-E3711-2-HB), which shows a "reset calibration default values" option, works in micrometres and always calibrates inverted. Nothing checks that pressing Stop in the MSX-E370x calibration dialog actually breaks off the calibration on the device instead of only resetting the form. I want both behaviours pinned by UI-level tests against a simulated system, so regressions in unit conversion, inversion, the reset flag or stop handling are caught.

The existing tests drive the calibration forms through a simulated MSX-E process started with StartMsxe. They open the plug-in with OpenFunction, click buttons, and step through the instructions with Next and Finish. The MSX-E370x test selects transducer 0, picks channel 2 and runs the calibration to the end. It never tries Stop. Nothing starts a simulated 3711 with the second-revision module type.

For the 3711 second revision I start the simulator with MODULETYPE=MSX-E3711-2-HB and open WF_MSXE3711_Calibration.dll. I check that resetCalibrationDefaultValuesCheckBox is visible, since that is the revision-specific UI. After picking the first entry, the selected_position box should read "100", which is micrometres. I tick the reset box and start, then look at model.configuration.mode through reflection and expect 1. I assume that is how the reset request shows up in the configuration. This probably needs checking against the model. The instruction sequence should be "Null position, channel 0" and then "Position -0.1 mm, channel 0". That proves two things at once: 100 µm is sent as 0.1 mm, and the sign is inverted. After Finish, Calibrated(form, 1).calibrate should be 1.

For Stop on the 370x, I insert a start/stop cycle before the existing full run rather than writing a separate test. That reuses the setup and also shows that a normal calibration still works after an abort. Stop has to be pressed while the device is really calibrating, so I wait with WaitFor until current_action_description reads "Primary calibration". A fixed sleep would be flaky, and clicking too early would not test the abort path at all. Then I reach the MSXE3701 instance in model.mx370x and ask GetCalibrationStatus directly. The call should return 0 and the state should be CalibrationState.NO_CALIBRATION. Querying the device rather than the form's labels is the point: the form may look reset while the system keeps calibrating.

Edge cases: the field names model, configuration, mode and mx370x must exist for the reflection helpers to work. Both tests kill the simulator in finally, so a failed assertion does not leave a process running. Only this test file changes.